Callers of the OneFS folder access-control updater must always pass a list of identities to ignore and a subscription admin id, even when there are none. Supplying empty placeholders is awkward for callers and tests. These arguments should be optional, and leaving them out should behave as "nothing to ignore" and "no admin to add".

Today the FolderAccessControlUpdater constructor, UpdateOwnerAndAccessControl and the static GetDirAclIdentities all require their last argument. A caller with no identities to ignore, or no subscription admin, has to invent a value. I will give each of these parameters a default of null. Overloads would also work, but each would just forward null to the full signature and duplicate the doc comments. A default parameter keeps a single entry point and does not break existing callers who pass every argument.

Making null a normal input means the bodies have to tolerate it, and I still need to check that they do. In GetDirAclIdentities, any Contains or similar lookup against identitiesToIgnore would throw on null, so it probably needs a null guard or an empty fallback. In UpdateOwnerAndAccessControl, the comment says the admin is always appended to RwUserIdentities, producing ",admin" when that field is null, and that SplitCsv drops the empty leading entry. With a null admin, the joined string probably ends in a trailing comma or is just a comma. I need to confirm SplitCsv drops that empty entry as well, so that no blank read-write user reaches the ACL update. Tests should construct the updater without a list, call UpdateOwnerAndAccessControl without an admin id, and assert that no exception occurs and no empty identity appears. GetDirAclIdentities called without an ignore list should return every rw and ro identity.